Loading the term tree root for all groups (empty group id) with a specific term set id breaks when the first group in the store has no term sets. The code assumes the first group always holds a term set node to fill, so the tree cannot load for term sets that sit in any later group. The root should load for a term set in any group. Also, the path-expansion endpoint that takes no group should be called as `expandTermByPathWithoutGroup`, so a group-aware variant can use the plain name. Clients and tests must use the new name.

When `getTermTreeRoot` is asked for every group (empty group id) and a term set id other than the empty guid, it builds the store tree and then takes `termstore.getFirstChild().getFirstChild()`. That is the first term set node under the first group. It then fills that node with the terms of the requested set. The code assumes the first group has at least one child. If the first group is empty, `getFirstChild()` on it probably returns nothing, and the cast or the later use of `child` fails, so the whole call errors out.

The smallest fix that keeps the current meaning is to pick the first group that actually has children, using `termstore.children.First(x => x.children.Length > 0)`, and take its first term set node as before. I could instead try to find the group that owns the requested term set. That would be more precise, but it changes which node the terms are attached to, and other code that reads the result may expect the old layout. So I keep the "first usable slot" idea and only skip groups that are empty. One edge case remains: if no group in the store has any children, `First` throws. That is probably only possible when the requested term set doesn't exist, and the existing try/catch around the method likely turns it into an error response. I should check that.

The second part is the naming. `expandTermByPath` takes no group id, and I want the plain name free for a group-aware version. Setting `[WebMethod(MessageName = "expandTermByPathWithoutGroup")]` exposes the current method under the new name while the C# method keeps its signature. This matches `getTermTreeRootWithoutGroup` and `searchTermTreeWithoutGroup`. Any client script that calls `expandTermByPath` for the group-less case still needs a look, because those callers must switch to the new name.

In the tests, every call to `expandTermByPath` moves to `expandTermByPathWithoutGroup`. That covers the main expansion check (Dog under Animals, `activate` on the found node, the path text), the bad-id error table, and the `TERM_NOT_EXISTS` case for an unknown term. The expected results stay the same, because only the exposed name changes.

For the root bug, the test should call `getTermTreeRoot` with an empty group id and the term set of `NewTerms().a`. That term set lives in a group that is not the first one. The test then asserts that the first child node lists A, B, C. This pins down that the terms land in a real node and come from the requested set, not from whatever the first group holds.